When a zip file's handler fails to load, for example because the archive is corrupt, the broken handler stays registered in the shared handler table, and later lookups reuse it. Also, disposing a handler leaves its cached streams open. Failures should leave no stale handler, and disposal should release those streams.

Right now a new ZipHandler is added to mg_zipHandlerTable under its key before Refresh( session ) runs. If Refresh throws, the exception goes up the stack, but the entry stays in the table. The next request for the same key probably gets that half-initialized handler back instead of trying again. I'll wrap Refresh in a try/catch. On failure it removes the key, disposes the handler and rethrows. I keep the add-before-refresh order because Refresh may depend on the handler already being registered; that needs a check. Cleaning up on failure is the least intrusive fix.

The Dispose path has a related leak. It sets m_cachedStreams to null without closing what the stack holds. When disposing is true and the stack is not null, I'll pop and Close each stream first. Closing only during explicit disposal avoids touching managed objects from a finalizer. Tests should confirm two things. After a failed Refresh, the key is gone and a retry builds a fresh handler. Disposing a handler that has cached streams closes them.